The test fixtures that start the aggregate viewer, the viewer and the filer each repeat the same start-up steps: working out the home folder, draining pending messages, clearing the data folders and the registry state. These copies can drift apart. All fixtures should start from one shared clean-home procedure.

Today Aggregate_View_Started works out Home from the command line's first argument, which is the test host's folder. Its constructor then calls Application.DoEvents to drain the quit message an earlier closed program left behind. It calls Remove_Data_Folders on Home, deletes the Software\Access_History key under the current user, and calls Save_Registered_State(1, Home, 0). View_Started and Filer_Started carry the same four steps and the same Home expression word for word. If one fixture is changed, the others probably won't follow. I'll put a read-only home property and one start-up sub into the shared Registered_State module, and have each fixture call that.

The order must stay the same: drain messages first, then remove folders, then the registry work. The sub takes the home as a parameter so that Home remains the fixture's own field. With the registry call moved into the module, this file no longer needs Microsoft.Win32, and that import can go. The fixture-specific steps that follow stay as they are, namely the History and Proc folders and kept.txt. The existing tests should behave the same as before.